The Parabolic SAR-style indicator picks its initial trend on the first bar, but it does not seed the extreme point for that trend. Later SAR values are then computed from a stale or default extreme. Initialization should set the extreme to the current bar's high for an uptrend or its low for a downtrend, so the indicator tracks price correctly from the start.

In the first-bar branch (isFirst), the code compares the current high and low with the previous bar's High and Low. It decides the direction, leaving isLong as is for an up move or setting it false for a down move. It then writes the starting SAR to line 0 as the previous Low or previous High, clears isFirst and returns. It never sets extremePoint, so the next SAR step probably works from whatever value extremePoint already holds. That is likely zero or a leftover, and it skews the acceleration term.

The fix is to set extremePoint to high in the uptrend branch and to low in the downtrend branch, before returning. That matches how SAR defines its extreme point at the start of a trend. It is simpler than recomputing the extreme later, because the branch already knows the direction. If neither condition holds (inside or outside bars), nothing is seeded and isFirst presumably stays true until a later bar decides the direction. A test should check that the second computed SAR uses the first bar's high or low as its extreme point.